The scheme application modes on sales lines are named inconsistently. Sales entry uses one set of names for half-amount, net-amount and claim schemes. Sales returns check their own pair of value-type modes. Because of this, the two screens can disagree about which lines carry a money-based scheme and which carry a claim. I want a single, consistent set of mode names that sales and returns both use. Every existing behaviour must stay as it is: protecting Discount3, not recalculating half, net, manual or claim lines, and the clear-scheme key.

Today the sales scheme grid helper compares `SchemeApplicationMode` against `HalfScheme`, `NetScheme` and `AutoReceivedSchemeClaim`, alongside `AutoFull` and `ManualFree`. These comparisons decide real behaviour in several places. One is the clear-scheme key when no modifier is held. Another is whether a typed value in the free-quantity editor keeps a half or net scheme applied. The same comparisons guard the two auto-apply paths, which return early for half, net, manual and claim lines. They also decide whether Discount3 is rolled back in `ClearPriorSchemeAmounts` and whether `result.Discount3` overwrites the line's Discount3.

The sales return item view model expresses the same idea with different names. There, `Value` and `Both` mean "the benefit was given as money": the free quantity is cleared and the scheme amount becomes a lump Discount3. So two vocabularies describe one concept. I am settling on `HalfAmount`, `NetAmount` and `Claim` as the shared names. This helper has to switch to them, and the return view model's value-type check becomes `HalfAmount or NetAmount`.

I am deliberately not changing any logic here. Every guarded set keeps the same members after the rename. The clear key still covers AutoFull, the two amount modes, ManualFree and Claim. The early returns in the auto-apply paths still exclude the two amount modes plus ManualFree and Claim, so only None and AutoFull lines are recalculated. The manual free-quantity path still picks Claim when a PO scheme exists and ManualFree otherwise. I could have kept the old names in the enum as aliases pointing at the same values. That would leave two names per concept and make pattern matches harder to read, which is the confusion I want to remove, so I am replacing the names outright.

The main risk is in persistence and in places I do not edit by hand. If `SchemeApplicationMode` is stored by its underlying number, renaming the members does not affect saved rows. If it is stored as text anywhere, existing data would stop matching and would need a conversion. I still need to check how the column is mapped. I also need to check that `Value` and `Both` really line up with the half and net amount modes and are not separate concepts being merged. Otherwise a return line that meant "both goods and money" could lose its free quantity. Any other switch or pattern over the enum, such as reports, printing or the application service that produces `result.Mode`, has to move to the new names too. The compiler will flag removed members, but it will not flag a default arm that silently catches a renamed value.

One subtle point is the free-quantity editor. A half or net line only drops its scheme when the text is blank or reads 0, 0.0 or 0.00, and that check must keep firing for the renamed modes. Similarly, Discount3 must still be reduced only by the amount the helper added, and clamped at zero rather than going negative.

Tests should pin down the following. Lines in the amount modes keep their scheme on a non-zero typed value and lose it on blank or zero. Discount3 is overwritten only when the result mode is one of the two amount modes. Auto-apply leaves ManualFree and Claim lines untouched. A manual free quantity with a PO scheme sets Claim. On the return side, a line in either amount mode ends up with zero free quantity and the lookup's scheme discount in Discount3.